When the battle AI or the UI previews an attack on a structure from a tile other than the one the troop stands on, the preview's ranged damage multiplier is judged from the troop's current position. A shot planned from another tile, whose line is clear, can therefore be previewed as if it passed over high ground, or the reverse. The result is a wrong damage estimate and poor choices about where to move before shooting. Previews of attacks on structures should judge the shot from the tile being previewed, so they match the damage that shot would really deal.

The overload GetAttackPreview(troop, attackPosition, mapEntity) uses attackPosition only to work out the damage type. It then hands off to the fuller overload, which calls CalculateDamage without any position. That call probably falls back on the troop's current tile, so things that depend on the shooter's tile, such as high tiles along the line of fire, are judged from where the troop stands now and not from the previewed tile. The damage type and the multiplier can end up computed from two different tiles.

The fix I want is to let the fuller overload take an optional attackPosition and pass it to the CalculateDamage overload that accepts a position. When none is given, it falls back to attackingBattleTroop.Position. The overload that takes a position forwards it. Existing callers that pass force flags and extraMultiplier by position keep working because the new parameter goes last and is nullable. The interface declaration has to gain the same trailing parameter. I could instead temporarily move the troop, or add a separate method. Moving the troop mutates state during a preview, and a separate method would duplicate the health-component checks, so a trailing optional parameter seems simplest.

The test should set up a case where the two tiles disagree. I put the computer's archer on (5, 4) and a structure with a health component on (2, 4). I raise the elevation of (3, 4) so a shot from the archer's real tile crosses high ground, while a shot from (2, 7) does not. The archer gets a range of 1 to 10 so both tiles are in range. The test then asserts that the preview's RangedDamageMultiplier from (2, 7) equals the one CalculateDamage gives for that same tile. It compares against the real calculation rather than a hardcoded number, so the test does not depend on the exact elevation penalty.